When I enable or disable a filter on the LMS400 scanner (median, edge, range or mean), the confirmed filter state we keep for the device changes at once, before the sensor acknowledges the FLsel write. If the write is rejected or never confirmed, our state no longer matches the device. The confirmed state should change only after confirmation. Also, the range-filter command sends its limits in a format that can put thousands separators in values of 1000 or more, which the sensor probably won't parse. The limits should go out as plain decimal numbers.

Each filter toggle method works out the FLsel bit mask from InfoLMS.Filters, sends the command, and then prepares the intended state in InfoLMSDraft so that ProcessFirstMessage can copy it into InfoLMS once the write is confirmed. The comment in the median-enable method states this clearly. The problem is the line `InfoLMSDraft.Filters = InfoLMS.Filters`. FiltersInformation is a class, so this line does not copy anything. Draft and confirmed state end up sharing one object, and the next line, which sets something like MedianFilterEnabled, changes InfoLMS.Filters directly. The draft/confirm split does nothing for filters, and a rejected write leaves InfoLMS saying the filter is on or off when it isn't.

The fix is to give the draft its own object. I'll add a Copy method on FiltersInformation that returns MemberwiseClone(), and use it in all eight enable/disable methods. A shallow clone is enough if the class only holds value-type fields such as the enabled flags. I still need to check the class for any reference-type members, because a member like that would stay shared and would need a deeper copy. I prefer a method on the class over copying each flag at every call site. Eight methods copying fields by hand would fall out of step as soon as someone adds a field.

I considered two alternatives. One is to turn FiltersInformation into a struct, which would make assignment copy by value. That would change semantics everywhere the type is used, and it makes setting a property through InfoLMSDraft.Filters fail to compile or quietly act on a temporary copy. The other is to build a new instance and assign each property. That repeats the field list eight times. The clone keeps the change local.

I also need to check ProcessFirstMessage. When it moves the draft into InfoLMS, it probably assigns the reference. That is fine now, because the draft holds a fresh object each time. If it then keeps reusing the same draft object, a later toggle would overwrite it with a new copy anyway. Another edge case is two toggles sent back to back before either is confirmed. Each one builds its draft from the confirmed InfoLMS, so the second draft won't include the first change. That was already true, since the FLsel mask itself is computed from InfoLMS, so I'm not changing that behaviour here.

In the range-enable method, the FLrang limits are formatted with "N4". Under InvariantCulture that format adds group separators, so 1500 becomes "1,500.0000". "F4" gives fixed-point output with four decimals and no grouping. The value 1500 becomes "1500.0000", and small values come out the same as before. That is what a sensor command string needs.

For tests, I want to check that after calling a toggle method, InfoLMS.Filters is unchanged and is a different object from InfoLMSDraft.Filters, while the draft has the intended flag. I also want to check that after a confirmation passes through ProcessFirstMessage, InfoLMS shows the new flag. For the range filter, a limit of 1000 or more should produce an FLrang string with no comma.